Two data-access calls misbehave when an input is empty. The first is the stored-procedure call that takes a flag, a card number, a plate number, an in-time and an out-time. If either time string is empty or cannot be read, the call fails instead of recording the row. It should store the missing time as NULL. The second is UpdateBanknotePaymenCache. When it gets no HandleID, it should still update cache rows by OrderNo, and it must not also change every row whose HandleID is blank.

In the stored-procedure call, DateTime.TryParse runs on sInTime and sOutTime but its result is thrown away. A failed parse leaves dt1 or dt2 at DateTime.MinValue. Each value is then formatted with "yyyy-MM-dd HH:mm:ss", so the parameter receives "0001-01-01 00:00:00". SQL Server datetime cannot hold that value, and the whole call fails. I will keep the boolean each TryParse returns. When a parse succeeds, the parameter keeps the same invariant string as before. When it fails, the parameter gets DBNull.Value. The (object) cast is needed so the conditional has a single type.

Substituting some sentinel date is another option, but NULL is the honest way to say "no time". I still need to check that the procedure and its columns accept NULL for these two parameters; I am assuming they do. A test should cover an empty in-time, an unparseable out-time, and a valid time. The valid time must still arrive as the exact formatted string.

In UpdateBanknotePaymenCache, a null strHandleID is already turned into "". With the current WHERE clause HandleID = @HandleID OR OrderNo = @OrderNo, that empty HandleID matches every row whose HandleID is blank, so unrelated cache rows are updated too. I will guard the HandleID comparison with @HandleID <> ''. An empty id then falls through to the OrderNo match only. One case still needs a look: an empty OrderNo has the same kind of problem, and this change does not fix it. A test should call the method with an empty HandleID against several blank-HandleID rows and confirm that only the row with the matching OrderNo changes.